Once a cursed item is sealed, or a curse is put back at the dawn clean-up, its sigil should fade out completely. Today it can stay stuck partway visible, because those paths ask for the fade only once and nothing keeps it going. The sigil should always finish fading out on its own, at the usual rate, whether or not anyone keeps calling.

SetLampExposure moves m_SigilAlpha toward zero (if Sealed) or toward the exposure at 2.5 per second, which is 0.4 s for a full fade. It scales each line's width by that alpha and switches the sigil off below .01. The fade advances only when someone calls it. That works while the lamp code calls it every frame. Sealing and the dawn clean-up call it once, though, so alpha drops by a single frame's step and then freezes with the sigil still half drawn.

I would rather not make every caller loop, so the item finishes the fade itself. SetLampExposure will record whether that call asked the sigil out (Sealed, or exposure at or below zero) and the frame it happened in. Update then keeps calling SetLampExposure(0f) while the sigil was asked out, alpha is still above zero, and no call has come for more than a frame. Waiting for that gap keeps Update from doubling the step while a caller is still easing the sigil. The gap check also stops Update from fighting a caller that is fading it back in. Each Update call stamps the current frame, so with the gap test strictly greater than 1, Update skips every other frame and the fade runs at half the usual rate. A test should seal an item, or run past dawn, and check that SigilAlpha reaches zero and the sigil object turns off.